On the Wirtschaftlichkeit tab of the reports, the user can open the PV remuneration dialog and jump from it to the tariff structure. That jump should open the tariff structure in its photovoltaic view, and pressing "OK" there should close it and return the user to the page. Right now this path is not pinned down, and the tariff dialog must not be left hanging open once the user confirms it.

The Wirtschaftlichkeit page is hosted as a tab inside BerichteKostenSeite. Its dialogs can open further dialogs. Here PhotovoltaikVerguetungDialog offers a jump, its last `.epos-sprung`, that leads to TarifstrukturDialog. Whether "OK" in that nested dialog really closes it probably depends on how the page wires the dialog's close callback when it sits inside the tab host. Rendering WirtschaftlichkeitSeite on its own would not show that, so the test should go through the real host. I render BerichteKostenSeite with the project data source's BerichteKostenGaben, switch to SEITE_WIRTSCHAFT through Zeige, and pick out the WirtschaftlichkeitSeite from there. The BHKW test in the neighbouring file moves to the same route for the same reason. Whether the page's dialog wiring itself needs adjusting is something I still need to check alongside this.

The test uses the existing project helper and the TestDatenbank setup. It finds the PV button by PhotovoltaikText, so it doesn't depend on fixed markup order, and follows the jump. It then checks two things: the tariff dialog opens with Sicht equal to TarifSicht.Photovoltaik, so the right role is shown, and after the primary button in `.epos-leiste` is clicked, no TarifstrukturDialog is left on the page. JS interop stays loose and the help service is replaced by KeineHilfe, matching the other dialog tests.